The tests stop too early on two flows. The big break-box test never checks what happens once the player runs short of diamonds. The card-reveal test never checks that each flipped card shows its rarity's frame. These flows should be covered end to end, so that regressions in the buy-diamonds route and the card art get caught.

The big break-box test buys two extra shots with diamonds and asserts the balance is 120 - 50 - 60 with the game not over. It stops there. The case where the player can no longer afford the third shot is untested. In that case the fail popup should turn into a Buy Diamonds prompt with its store label visible, and clicking Buy should take the player to the store. I'll extend the same test: shoot everything again, click Yes on the BigBreakBoxFailPopup, and expect a shown BuyDiamonds whose storeLabel is active. Then I click its Buy and wait up to 1200 frames for a StoreMenu to exist, with a clear failure message.

The card test asserts only that each face's CardImage object is active after flipping. That would still pass if the rarity frame sprite were never assigned. I'll add an assertion that every CardImage's Image has a non-null sprite. The game content setup probably needs to give rarities their frames for that to hold, which is worth a look.